The timing-bar tests build their bar and drive the cursor with private instance code that only works on the test's own MinigameTimingBar field. The new battle tests need the same bar: 200 units between its ends, a linear sweep. They also need the same way of pressing Confirm when the cursor is inside a safe area, or well clear of every area. Today they would have to copy that setup and polling logic. I want the bar setup and the hit/miss press shared for any timing-bar subclass, so the battle tests match the timing-bar tests exactly.

Right now the Ch2 scene setup in TimingBarTests places a MinigameTimingBar by hand. It creates a MainBar Image child sized 204 by 10 and assigns a linear speedCurve. Areas() reads the private "safeAreas" list by reflection, taking each entry's "start" and "percentage". CursorInArea() divides the cursor's anchored x by 200 and checks it against those areas. Everything hangs off the `bar` field, so none of it can be used from another test class or with another bar type.

The battle tests build a MinigameTimingBarBattle and need a press that lands inside the safe area. MinigameTimingBarBattle probably derives from MinigameTimingBarBase, like MinigameTimingBar. Everything these helpers touch is typed against the base: mainBar, speedCurve, cursor and the reflected safeAreas. So I can turn the setup into a generic static PlaceBar<T> constrained to MinigameTimingBarBase. The query helpers become statics that take the bar. I'll keep thin instance overloads of Areas() and CursorInArea() so the existing assertions read as before. PlaceBar and Confirm need to be internal so BattleTests can call them as TimingBarTests.PlaceBar and TimingBarTests.Confirm. The Place, Until and Press helpers from GameTest have to be callable from static context. Place already is, since other statics use it. I should check that Until and Press are static too.

I could copy the helpers into BattleTests or move them up into GameTest or SequenceTest. BattleTests extends SequenceTest, not TimingBarTests, so inheritance won't carry them across. Putting timing-bar knowledge in a generic base would spread it around. Static members on the test class that owns the bar's geometry keep the 200-unit assumption next to the 204-wide MainBar that produces it.

The miss case needs care. The old miss test waited until the cursor was outside the area and more than 0.05 from both edges. It hard-coded the first area's start and its 0.2 width. For Confirm(bar, false) I'll generalise this to every area. The cursor must sit below start minus 0.05, or above start plus width plus 0.05, for all of them. That keeps the margin that stops a frame of lag or edge rounding from turning an intended miss into a hit. It also stops depending on the width given in Build. For the hit case I keep the plain CursorInArea condition with the same 3-second limit. Both then press Z. The 3-second limit stays for both. If a bar's sweep never leaves a margin-free gap, the miss wait would time out. With a single 0.2 or 0.3 area on a full bar that shouldn't happen.

Nothing else in this file changes in meaning. The Ch2 scene still sets blockSuccess and blockFail and builds its flow blocks after placing the bar. The two-area loop still asserts the count drops by one per confirmed hit.

The existing tests act as the regression check. The hit loop must still take the area count from 2 to 0 and run success. The miss test must still leave one area and run only the fail block once. On the battle side, a confirmed hit on a 0.3 safe area has to lead into the enemy-attack path, which pins the shared helper down on the battle subclass too.